Several spots in the SeeYouStructure code carry explicit casts that do nothing, such as casting an int expression to int or casting a value before mixing it with a double. They add noise and compiler or analyzer hints. They should go, with results left exactly as they are.

In TimeDif both arguments are int. The wrapping `(int)` cast therefore only holds if Globals.SecsPerDay is an int too, and the other edits that assign Globals.NODATA to int fields without a cast suggest the constants there are ints, but I still need to confirm SecsPerDay's type. In the descent ratio code, h is compared against 0.0, which an int or a float could be too, so that comparison alone does not make it a double. If h is a double, d / h is floating-point division whatever d is, and the `(double)d` cast adds nothing.

The Math.Abs call needs more care. If distance is already a double, dropping the cast is a no-op. If it were an int, overload resolution would switch to Math.Abs(int), which throws on int.MinValue, so I must check that distance is declared as a double before dropping the cast. A test should pin TimeDif across midnight, where f < s, the sign and format of the descent ratio, and the returned cross-track distance, all unchanged.